When the user closes the threshold dialog, whether the black-and-white one or the colour one, the main window does nothing in response. Whatever was adjusted in the dialog should be picked up by the main window as soon as the dialog closes, in both modes, so the display and state stay consistent without any extra step from the user.

Right now the threshold button builds either a `ThresholdBW` or a `ThresholdView` window, depending on `viewModel.BWMode`, and calls `ShowDialog` on it. Nothing in the main window ever hears about that window closing. Both dialogs get the same `viewModel`, so I could run the follow-up code right after `ShowDialog` returns. I would rather subscribe one handler to each window's `Closed` event. That keeps the follow-up in a single place for both branches and ties it to the close itself instead of to where the call happens to sit. The handler body still needs writing. It probably has to refresh whatever depends on the threshold settings, and it has to behave correctly in both BW and colour mode.

While I'm in this file I'm also making some housekeeping changes. The `Emgu.CV.Features2D` and `Emgu.CV.Util` usings are unused, so I'm dropping them. `ZoomImageResult`'s success value is being renamed to `OK`, so the switch on `GenerateZoomImage` has to follow or it won't compile. I still need to check every other place that switches on that enum. A test should open and close each dialog type and confirm the main window reacts exactly once per close.